If a player is carrying the fetch item when reaching grub territory, the Father still says "Forget that other thing" and drops the fetch quest, and the player keeps the item with nothing for it. A fetch quest whose item is already carried should be turned in and rewarded first, and then the grub quest handed out.

Right now the grub pre-emption block fires whenever GrubsDue is set and Current is any open quest other than Grubs, with Completed and Failed both false. A fetch quest doesn't count as Completed just because the player holds the item, so it falls into this branch. It prints the "Forget that other thing" line and calls Clear before the normal resolution code below gets to run. I'm adding one more exclusion to that condition: Current == Q.Fetch together with HasFetchItem(). That way the fetch drops through to the existing resolution path, which probably takes the item and praises the player, and then GiveNewQuest hands out grubs as before. I'd rather do that than mark the quest Completed early, because this keeps the turn-in logic in one place. The comment above the block needs updating to match.

The tests keep the existing case, where no item is held and the Father still pre-empts. The new case sets FetchItems to flare, gives the flare, and then meets the Father at camp. It should check four things: the "Forget" line never appears, one of the praise lines does appear, the grub quest is given with target 3, and Flare is no longer in the inventory.